The wheel controller's Rigidbody setup and torque calls are padded with pointless unit multipliers, such as a cap written as one times a hundred and acceleration multiplied by plus or minus one. They add noise and make readers wonder if a factor matters. They should be tidied away with no change in behaviour.

Right now Start assigns maxAngularVelocity as 1*100, and the comment above it already describes the intent as a 100 rad/s cap. In Update, the UpArrow branch applies a relative torque of -1*acceleration on the x axis and the DownArrow branch applies 1*acceleration, both with ForceMode.Acceleration. None of these factors scale anything. They only hide the sign, and the sign is the one part a reader needs to notice. I am writing the literal 100 and using -acceleration and acceleration directly, so the values and directions stay exactly as they are. I am not pulling the cap out into a named field, since that would go beyond a pure cleanup.

The arithmetic comes out identical, so a test only needs to confirm that maxAngularVelocity is still 100 and that UpArrow still pushes negative x torque while DownArrow pushes positive, with UpArrow still winning through the else-if. SphereMovement has the same 1* and -1* padding around forceAmount, so I am cleaning it the same way so the two scripts stay consistent.